When a content matrix is written out as a PDF array or converted to a drawing matrix, the two diagonal scale values can come out different from what the matrix's public M11 and M22 report. Both outputs should carry exactly the values the matrix exposes.

Right now ToArray builds its PdfNumberCollection straight from the backing fields m11, m12, m21, m22, offsetX and offsetY, and ToDrawing passes the same raw fields to the Drawing.Matrix constructor. The public M11 and M22 properties probably do not just return their fields. One likely reason is a stored offset that lets a default struct act as the identity, but I still need to read their getters to be sure. Wherever they differ, the exported scale entries disagree with what callers see, so a default or identity matrix could serialize with the wrong diagonal.

The smallest fix is to read M11 and M22 in these two places and leave the off-diagonal and offset fields alone, on the assumption that their accessors are plain pass-throughs. That also needs checking. I would rather not change how the fields are stored, because that reaches into every other member that uses them. I also need to look over the rest of the file for other direct reads of m11 or m22 that have the same mismatch, such as equality, hashing or multiplication. Tests should check that a default matrix and an explicitly built identity both produce 1, 0, 0, 1, 0, 0 from ToArray, and that every element from ToDrawing matches the corresponding public property for a general non-identity matrix.